In the game setup window, the phase panels don't stay in the area above the bottom panel. When the form is shown at a different size or scaled for the display, the bid grid gets pushed off the form. The panel should fill the space above the bottom bar at any form size.

Right now AddPanel gives each phase panel a fixed location of 0,0 and a size made from ClientSize.Width and bottomPanel.Top, anchored on all four sides. That size is worked out once, when the panel is added. The form also autoscales with AutoScaleBaseSize 5,13. The phase panels lay out their own controls from their own size, so when the form scales, those controls get scaled a second time and the bid grid lands off the form. Both problems come from sizing things by hand and then letting something else resize them.

I'll give the panel DockStyle.Fill and bring it to the front. That way the docking order puts it after the bottom panel, and it takes only the space left above that panel. I'll turn AutoScale off on the form. The z-order matters: if the panel isn't brought to the front, Fill would run underneath the bottom panel. A test should check that after a resize the panel's bottom edge equals bottomPanel.Top and that the bid grid stays inside the client area.